Reporting the same achievement more than once, using a key that has a platform id mapped to it, sends it to Game Center again every time. The "already reported" check should recognise achievements reported earlier so that duplicate reports stop.

Right now ReportAchievement tests reported.Contains(id) against the key the caller passes in. By its own doc comment, the reported set holds the mapped platform ids, not those keys. So for any key that has an entry in idsMapping, the check never matches and the report goes out again on every call. The comment even admits this mismatch. Keys with no mapping are the only ones the guard works for today.

I'll keep reported storing mapped ids and translate the key before the lookup. I'll use the mapped value when idsMapping contains the key, and fall back to the raw id otherwise, so unmapped keys behave as before. Switching the set to hold keys would also work. But reported is public, and other code may read it expecting platform ids, so that needs a check first and I'd rather not change what the set means. The doc comment should then describe the lookup instead of the mismatch. A test should report one mapped key twice and assert a single report, and do the same for an unmapped key.